A POST to api/v1/realtimeinventory does not resolve cleanly to the real-time inventory controller's own action. The base controller's public generic helpers, Execute and ExecuteAsync, get picked up as actions at the class route too. Only the real action should answer at that prefix.

This is a direct route provider that makes inherited route attributes count, so it also lets the base controller's public methods through. Execute and ExecuteAsync are generic method definitions. No request can ever call them, because type parameters cannot come from a route. Still, they get listed as actions under the controller's class route. At api/v1/realtimeinventory that means a POST has more than one candidate besides PostAsync. I want to drop them where the provider builds direct routes. I override GetDirectRoutes and filter out any ReflectedHttpActionDescriptor whose MethodInfo is a generic method definition. Everything else passes on to the base implementation unchanged. Descriptors that are not reflected stay in the list.

Filtering by the generic-definition test instead of by name covers any future generic helper. It also never removes a real action, since those can't be generic anyway. A test should map attribute routes with this provider and collect the actions under api/v1/realtimeinventory that belong to RealTimeInventoryV1Controller. It should then assert that PostAsync is the only one.